In the lobby's room list, the loop that pads the list with placeholder tables uses a counter called iterindex. The name says nothing about what it tracks, which makes the alternating turn-time logic harder to read. Rename it so the padding code explains itself, with no change in behavior.

In LobbyView, after fetching the known rooms for the current game value, a while loop keeps adding fake RoomState entries until the count reaches MinVisibleRooms. Each fake room is named "FakeRoom" plus the current list count. Its turn time alternates between Short and Midium depending on whether a counter is even or odd. That counter, iterindex, starts at zero and goes up once per fake room added. So it really counts the fake rooms added so far, not loop iterations in general. The generic name hides why the parity check is on it rather than on knownRooms.Count.

I'll rename it to fakeRoomIndex and change nothing else. I won't switch the parity to knownRooms.Count. That would make the first fake room's turn time depend on how many real rooms exist. It would also no longer match the comment's example, where the pattern runs per fake room. Names, turn-time order, and loop bounds all stay the same. The variable is local, so nothing else in the file needs to change.